Initializing per-window color indices can run past the end of the font, series and marker color lists when more windows exist than colors, so the lookups can fail. Separately, fixed windows are limited by normal calculated bounds when they should be able to move across the main frame.

Right now the initializer sets colorFont, colorSeries, colorMarker and colorMarkerB to the window index i for every slot up to WIN_CNT_MAX. If any of COLOR_FONT_LIST, COLOR_SERIES_LIST, COLOR_MARKER_LIST or COLOR_MARKERB_LIST is shorter than WIN_CNT_MAX, the later windows hold indices that are out of range for their list. Wrapping each index modulo its own list's Length fixes that and still gives neighbouring windows different colors. I use each list's own length because the four lists may not be the same size. If a list could ever be empty the modulo would throw, so that is worth a quick check.

In the window-moving path, CalcMinMaxValue(winIdx) runs for every window, fixed ones included. For an IsFixedWin window I want to set the limits directly instead: x from 0 to FrameMainW minus wList[winIdx], and y from hList[winIdx] to FrameMainH. Non-fixed windows keep calling CalcMinMaxValue. I should probably confirm the y bounds follow the same coordinate convention CalcMinMaxValue uses. Tests should check that indices wrap when WIN_CNT_MAX exceeds a list's length, and that a fixed window gets the frame-based limits while a non-fixed one does not.